Several identify-and-design tests each drive the row menu's "Edit Area" dialog with their own copy of the same steps: right-click a grid row, choose the menu item, then act on the area dialog once it appears. One test keeps its copy as a local lambda that no other test can reuse, and two others repeat it inline. I want every test to open and work the Edit Area dialog the same way, so that a fix or change to that sequence happens once. The tests should keep asserting exactly what they do today.

Right now the helper that sets up parent and child relations and returns the RelationOrders registers a WhenShown handler for GUI.FrmArea. The handler BeginInvokes an action that runs the caller's edit and then clicks btnSaveClose. After that, OnUi right-clicks row 2 and performs a click on the OPCEDITA menu item. The long grid-marks test does the same through a local Sub named editArea(row, edit), which captures control. The renumbering test spells the sequence out a third time: it types the new Id, clicks BO_NEW, fills Content and PosInLine, then saves and closes.

The cause is plain duplication. The local lambda was a start, but it lives inside one test method, so the other tests could not use it and copied the steps instead. The steps themselves are identical everywhere. Only the row and the work done inside the dialog differ.

I will lift it into a private shared method, EditArea(control, row, edit), beside the other helpers. It registers the WhenShown handler before the menu click, because the dialog probably blocks until it closes. The edit runs through area.BeginInvoke, so it starts once the dialog's own message loop is running. The method does not close the dialog itself. One tempting option is to click btnSaveClose inside the helper, since most callers end that way, but not all of them do. One case calls BO_SAVECR_Click through CallPrivate and then closes the dialog with area.Close() to mimic the title bar. The renumbering case clicks BO_NEW before saving. So closing stays the caller's job, and the doc comment says so.

The relation helper keeps its own contract: it still clicks btnSaveClose after the caller's edit, now by passing a wrapped lambda to EditArea. The local editArea has to go entirely, not just be left unused. VB identifiers are case-insensitive, so a local editArea would shadow the shared EditArea inside that test. The renumbering test also enqueues DialogResult.No on Answers before opening the dialog. That still happens before the call, so the queued answer is in place when BO_NEW asks its question. Rows 0, 1, 3, 16 and 2 are passed through unchanged.

Separately, the control's area-marking code has a local newLine that is read from the selected row's cell 2 and never used. I am dropping it while I'm there. newAreaNumber already reads that same cell through dataGridView1.Rows(startRow), so nothing depends on the removed line.

No new assertions are needed, because behaviour is meant to stay identical. The existing checks are what pin it down: the refused messages from TakeMessages, the marks before and after each edit, the expected rows where |20| becomes |25| and expected(17) is "3|5|25|2", the count of questions asked, and the stored IHPRNT and IDCRNR values. If any of those shift, the helper has changed the order of registration, the click, or the deferred edit, and that is what I would look at first.